The explorer temp folder is currently found by reading the "temp" or "tmp" environment variable and adding hard-coded backslashes. This breaks when neither variable is set and on systems whose path separator is not a backslash. Creating the temporary working directory should work reliably wherever the application runs.

CreateExplorerTempDir reads the "temp" environment variable and falls back to "tmp" only when the result is an empty string. GetEnvironmentVariable returns null for a missing variable, so that fallback probably never fires. When "temp" is absent, the later EndsWith call would throw. The method also assumes a backslash separator, both for the trailing-slash check and when adding the random eight-character folder name. I'll use Path.GetTempPath instead of patching the fallback, because it already resolves the platform's temp location. For the separator I'll use Path.DirectorySeparatorChar in place of the literal backslash.

The same hard-coded backslash appears elsewhere in the project: ImportFolder's trailing-slash trim and last-slash search, and the docname parsing, while the Tips.xml path is built by plain string concatenation. Those move to DirectorySeparatorChar or Path.Combine in step with this method. A test should check two things: that the returned directory exists and ends with the platform separator, and that the method still works when the "temp" variable is unset.